The PACM featured widget bindings, FeaturedHeaderKidsModuleSourceWidget among them, claim to implement IFeaturedScreenWidgetSource from the Aero.Lorvolin.Companion.Configuration namespace. That reference does not point at the interface these PACM classes should implement. Each widget should implement the PACM-package IFeaturedScreenWidgetSource, so the binding compiles and types each widget correctly.

FeaturedHeaderKidsModuleSourceWidget is registered against the Java class aero/lorvolin/companion/configuration/pacm/FeaturedHeaderKidsModuleSourceWidget and lives in the Aero.Lorvolin.Companion.Configuration.Pacm namespace. It derives from Java.Lang.Object, but its interface list names global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource, which is the parent configuration namespace. The widget source interface these PACM widgets are meant to implement probably lives in the Pacm namespace next to them, so the current reference points at the wrong type. The fix is to spell out the fully qualified Pacm.IFeaturedScreenWidgetSource. I am not relying on a using directive or an alias, because these widget class declarations use global:: qualified names.

The same mistake appears in the sibling widgets. FeaturedHeaderWidget, FeaturedWeatherWidget, FeaturedFlightWidget, FeaturedHeaderKidsWidget, FeaturedContinueWatchingWidget and FeaturedMediaCategoriesWidget each need the same one-token correction. I still need to check that the Pacm interface exists and that its members match what these classes implement. A build of the binding should confirm that each widget resolves to the Pacm interface. A test could cast an instance of each widget to Pacm.IFeaturedScreenWidgetSource and check that the cast succeeds.